The cache folder class, along with cached files, drive icons and the drive file system, uses meaningless single-letter parameter and local names such as a, b and f. Readers of CreateFile, FindFile, Rename, MoveTo, IsExpired and the reload loops have to trace every call to work out what each value holds. The names should say what they mean: a file or folder name, a new name, a target folder, a maximum age, a matched remote entry, or a success flag. Behavior must stay exactly the same. This is a readability fix that makes review and future changes less error-prone.

Today the folder class reads poorly. CreateFile takes a string a and builds a CachedFile b. FindSubFolder and FindFile compare against a. IsExpired adds a TimeSpan a to the last-modified time. Delete stores the source's result in a bool a. Rename takes the new name as a and keeps the remote result in f. MoveTo takes the destination folder as a and keeps the MoveInto result in f. In both reload loops, f holds the remote entry found by name for each cached file or subfolder. The comments already describe the meaning well, but the names don't carry it, so every reader has to decode them again.

The cause is only naming, so the fix is only renaming. The parameters become name, newName, target and maxAge. The results become file, deleted, renamed and moved. The matched entries in both reload loops become remote. I want remote and not something like match, because the comments already talk about a "remote counterpart" and "remote files". I'm keeping the lambda parameter f1 inside the Find calls. In the file reload, the outer loop variable is already named file, so naming the match file would clash. With f renamed to remote, f1 could become f with no conflict, but I'd rather leave the lambdas alone and keep the change focused on names that carry meaning.

I need to be careful that no reference is missed and no new shadowing appears. In CreateFile the local becomes file, and that doesn't collide with anything in that method. In MoveTo the name target is used in GetLocalPath, in the CreateDirectory check, in MoveInto(target.GetSource()), in the parent reassignment, and in the lock on target.GetSubFolders(). Every one of those uses has to change together, or the method either won't compile or will quietly refer to something else. In Rename, newName feeds both Path.Combine and GetSource().Rename. The IsExpired comment about a 5 minute span still fits once the parameter is called maxAge. The behavior stays the same: the comparison, the null handling in itemsCopy.Remove, and the rollback on a failed rename or move are untouched.

This is a good moment to do the same cleanup in the sibling files that share the pattern. In CachedFile, the constructors and AttachRemoteFile get file, folder and name. SetFileLength gets length and info, drops the redundant obj variable in favour of lock (this), and writes long.MaxValue instead of the literal 9223372036854775807L, which is the same value. SetFileTime's last parameter becomes info. In the icon helper, text, text2 and text3 become iconFolder, iconPath and resourceName. In the drive file system, the path-splitting local becomes first, and the constructor field becomes cachePath. That last one is a rename from driveName, so I'll check where the field is read to make sure the new name matches how it is really used.

Since parameter names are public in C#, anyone calling these methods with named arguments such as a: would break. That's probably rare, but I'll search the project for named-argument calls to CreateFile, FindFile, FindSubFolder, IsExpired, Rename and MoveTo before finishing.

Tests have nothing new to cover, because nothing should behave differently. The existing expectations should still hold. CreateFile returns null for a read-only source. A reload keeps local-only cached files that have no remote match and attaches remote entries where names match. A failed Rename or MoveTo returns false and moves the local directory back. A successful MoveTo moves the folder into the target's subfolder list. IsExpired is true once last-modified plus maxAge is before now. Running those after the rename confirms that nothing in the logic shifted.